The add-in's code for the SSH console context commands, trace tool windows and go-to-location navigation relies on types whose names are unclear: view requests, view kinds, activation modes, source locations and navigation modes all show up as short cryptic identifiers. Nobody can tell from the code what a request means or which window it opens. I want these paths to use descriptive, self-explanatory types and command identifiers, with unchanged behaviour. Trace windows should still open with the right activation, invalid locations should still be ignored, and preview navigation should still leave the editor unactivated.

Today `DisplayView` takes a `ys1`, wraps it in a `ViewApplier`, and turns the `bq2` field into a `ToolWindowActivationMode` with a switch. Background maps to Implicit, Show to Explicit, Activate to EnsureVisible, and anything else to Implicit. It then checks the `r55` kind. TracePoints activates `tracepointListWindow` through `ApplyViewToPoints`, TraceData activates `traceDataWindow` through `ApplyViewToData`, and any other kind does nothing. `GoToLocation` takes an `sp4` and a `cf2`. It returns early when `a()` is false and otherwise opens the file `b` at line `c`, passing NoActivate whenever the navigation value is not the default. The purpose of these names is unclear, and the comment about "Default activation" doesn't even match the Implicit the code picks. That gap is the real problem.

I'll move to a `ToolWindowRequest` that carries its own `Kind` (a `ToolWindowKind`) and its own `ActivationMode`. With that, the switch goes away and `DisplayView` becomes a two-way dispatch on kind. I could keep the switch and just rename the enums. But having the request own its activation mode puts the mapping in one place, at the point where the request is built. This method then stops encoding a policy it doesn't own. The cost is that whoever builds requests must now pick the mode explicitly. The old fallback of "unknown means Implicit" no longer happens here, so I need to check that the producers don't leave a meaningless default.

`ViewApplier` only existed to hold the view for the two callbacks. I'll replace it with lambdas that call `ShowView(view)` on the control. That means both the tracepoint list control and the trace data control need a `ShowView` that accepts the request. Those live in other files and have to be added or renamed there. After that, `ViewApplier` is probably unused and can be deleted, but I'll search for other references first.

For navigation, `GoToLocation` will take `VisualGDBExtensibility.FileAndLine` and `VisualGDB.Backend.Subsystems.GoToLocationMode`. It reads `IsValid`, `File` and `Line` in place of `a()`, `b` and `c`. I'm keeping the comparison against the default value so the flag choice stays the same: the default mode opens with no flags, and any other mode, which I take to be preview, passes NoActivate. The column stays -1. I need to confirm that the default enum member really is the normal, activating mode. Otherwise the mapping would silently flip.

Registration changes alongside this. The two active-project SSH console commands currently take `a.SshConsole` and `a.SshTerminal`. I'll give them readable `ContextCommandId.OpenDeploymentMachineConsole` and `ContextCommandId.OpenBuildMachineConsole` identifiers. The deployment host and build host pairing stays as it is. The selected-project registrations keep using `CommandGroup.SshConsole` and `CommandGroup.SshTerminal`. Whatever defines the new IDs must produce the same numeric values the command table expects, or the menu items will stop binding. That needs a look where the IDs are declared, along with the `ContextSSHConsole` constructor signature.

Tests should pin down several things. A Tracepoints request activates only the tracepoint window, a TraceData request activates only the data window, and any other kind triggers neither. The request's activation mode reaches `ActivateWindow` unchanged, and the control receives the same request object. An invalid location opens nothing. A default navigation mode opens with no flags, and a non-default mode opens with NoActivate, at the given file and line. Finally, the active-project console commands are registered under the expected IDs and host types.